When a Vermittlernummer is too long or too short, the validation error is reported with the specific FEHL_304 message type. Other Bipro length-checked types use a different category. These length failures should be reported under the general error category, the same way across all such data types.

Right now the Vermittlernummer validation checks the length against m_MaxLength first and then against m_MinLength. On failure it builds a message through BT_MeldungsFactory with BT_ST_Meldungsart.FEHL_304 and either Resources.TextZuLang or Resources.TextZuKurz, wraps it in a BT_Exception, and returns false. The sibling length types don't agree on the category. Some use FEHL_304 and others (IBAN, BIC, KV person number) use Schnittstelle. So whoever consumes these messages sees the same kind of failure classified differently. I'm standardising on BT_ST_Meldungsart.Fehler everywhere instead of picking one of the two existing categories. Both existing ones are probably narrower than "plain validation error".

The fix only changes the category argument. The bounds, the order of the checks, the message texts and the false return stay as they are. A test should feed one value longer than m_MaxLength and one shorter than m_MinLength, then assert that the exception's message has category Fehler and the expected text. Callers that switch or filter on FEHL_304 or Schnittstelle still need a look.